When the Melrefen integration sends an "OverfBel" command whose amounts are not whole numbers, for example "OverfBel;100,50;100,50", the app fails in the middle of handling it instead of rejecting it cleanly. Such commands should get the same "1;feil i overføring" reply as a command with the wrong field count, and no transaction should start.

Right now the "OverfBel" branch checks only that cmd has three parts. It then sets TransFraMelrefen and SkjulVedReturn, calls Presenter(), and only after that runs int.Parse on cmd[1] and cmd[2]. A value like "100,50" makes int.Parse throw a FormatException. By then the UI has already been shown and the flags are set, and the caller gets no "feil i overføring" reply.

I'll fold int.TryParse for both fields into the existing length guard. Any malformed command then goes down the error path that is already there: it logs "Feil i overførkommando", sends "1" with "feil i overføring", and never reaches Presenter(). TryParse writes directly into varekjop and totalbelop, so the later int.Parse calls can go. Wrapping the old parse in a try/catch would still leave the state set before the failure, so checking up front is cleaner. The test should send "OverfBel;100,50;100,50" and expect "1;feil i overføring", and a valid command afterwards should still go through.